The DejaVu Sans style test in the native font tests fails whenever the installed family exposes a different set of style names than the four it lists. It should instead confirm that Book, Bold, Oblique and Bold Oblique each report the correct bold and italic flags, and it should do that across all four styles.

Right now the test builds a dictionary of styles keyed by m_styleName from GetFontFamilyStyles("DejaVu Sans"). It asserts the sorted key set equals exactly Bold, Bold Oblique, Book and Oblique. It checks flags only for Bold Oblique and Book. The exact key comparison breaks as soon as the system's DejaVu install carries any other face, such as a condensed or light variant. Yet the flag mapping I actually care about could still be correct in that case. Meanwhile Bold and Oblique never get their flags checked at all.

I'll drop the key-set equality and look up each of the four expected styles by name. For each one I compare a two-element array of m_bold and m_italic against the expected pair. That way a failure message shows both flags at once, instead of a bare false from Assert.True. If one of the four names is missing, the dictionary indexer still throws, so the test still requires those styles to exist. Extra styles are tolerated. No other code needs to change.